The homesite scene sets up shop, shield and entity data when it starts, but nothing sets up the army camp data. Army camp features depend on that model being ready, so the scene should bring army camp state up alongside the others at startup.

The homesite scene context receives its models through [Inject] properties. In its startup routine it calls Initialize on each one in a fixed order: ShopMenuModel, ShopShieldViewSetModel, ShieldInfoSetModel, then EntityMenuSetModel and EntityInfoViewSetModel. Last of all it sets ResearchService.Initialized to true. There is no army camp model in this set, so any army camp view or entity logic that reads it probably finds it uninitialized. I will inject jalnemex.strategy.entity.armyCamp.ArmyCampSetModel the same way as the others and call its Initialize right after ShieldInfoSetModel and before the entity menu models. The entity menu and info views may list army camp data, so this order seems sensible.

I am using the fully qualified type name rather than a using directive. The lines here don't explain that choice; probably it avoids a name clash. ArmyCampSetModel itself and its binding in the injection container belong to the other changes and need to exist for injection to succeed. A test should check that after scene setup the army camp model is initialized before the entity menu models.